When saving fails, the control shows the error report and disposes itself, yet it then goes on to run the refund meter step on a control that has already been disposed. Separately, scrolling with the Right or Left arrow keys makes the vertical scroll position jump. Failed saves should stop cleanly and flag the error, and horizontal arrow scrolling should leave the vertical position where it is.

In the save path, the catch block opens draveLia with the exception message, calls ShowDialog, then this.Dispose(), and falls through. Execution reaches the code that sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and starts the refund meter step on the disposed control. I plan to set mblnErrFlag to true and return right after Dispose. Rethrowing is the other route, but the report dialog has already handled the error for the user. Setting the flag matches how this class probably signals failure to callers, though I still need to check what reads mblnErrFlag. A test should force the save to throw and confirm the refund meter step never runs and the flag is set.

For the arrow keys, AutoScrollPosition reads back negative offsets but takes positive ones when set. The X value is already negated, but Y is passed through unnegated, so the vertical position moves each time Right or Left is pressed. Negating Y fixes that. A test should scroll down, press Right, and check that the vertical offset has not changed.